The test suite has several hand-written polling loops that do the same job in slightly different ways. The log test's own helper gives up quietly after its tries, so a stalled event only surfaces later as a confusing assertion on the page text. I want all tests to share one wait that fails plainly at the step that stalled.

In the log test, `Until` polls the condition up to 40 times with a 500 ms pause between tries. When it runs out, it simply returns. If "UPS Connected", "Power Failure" or "Power Recovery" never shows up, the test carries on: it flips the mains and makes more waits, and only the later `Assert.Contains` on the event view reports anything. That message does not say which step stalled. `CooperationTests` already has a `WaitForAsync` that polls against a 20-second deadline and calls `Assert.Fail("Waited in vain")`. It is the better form, so I am moving it and `FreePort` onto `ServerProcess`, where every fixture-based test can reach them.

The log test then calls `ServerProcess.WaitForAsync` at its three waits and drops `Until`. One difference is that the deadline is measured in wall-clock time, so slow event-view requests now use up the budget. Under `Until` they added to the wait instead. The cooperation, mail and smart-task tests need their callers pointed at the shared helpers. The log test should still check the final assertions, such as "Power Failure: SU0000001", and a stall should now fail with the wait message.